Two things go wrong in the business screens today. First, company details are stored as whole numbers. A fifteen-digit registration number does not fit, and a tax code that contains letters cannot be read at all, so the admin's company record comes through wrong. Second, several requests ignore a failed network answer. A customer search with the network down does not reliably show the network-error screen, and an image upload that loses the network partway through can still report "上传成功". Both values should be kept exactly as sent, and every network failure should show the network-error screen instead of a false success.

In CompanyInfo, registerCode and taxCode are declared as int. A registration number like 110108012345678 overflows an int. A tax code like 91110108MA01ABCD2X is not a number, so JsonUtility cannot fill that field. I am changing registerCode to long and taxCode to string. The admin-login test will then read the single company from mSearchCompany and check both values together. The test server's admin answer has to carry those two values, and I still need to confirm that it does. Other code that reads these fields may expect ints and also needs a look.

On the failure side, several reply handlers parse ret straight away and never check the error argument. TakePhotoUI says this outright for OnGetAppQRCode. Handlers like that need to give up early, with a message or the network-error UI, whenever error is non-empty. The retry test for the customer list already simulates a dead network by pointing the service host at a closed local port and restoring it in a finally block. I want the same simulation in several files: the business tests, the web request tests and the photo screen tests. So I am moving that swap into a shared helper on TestScene that takes an action and always restores the server URL. The retry test then becomes a call to that helper. Copying the try/finally block into every test would be easy to get wrong.

The new assertions need to pin down a few exact cases. A customer search made offline must show Canvas/Business/NetworkError and leave the customer view hidden. The message box from the earlier failed search has to be dismissed first. For the upload, the network should drop only after com/searchCommImg has gone out. The test therefore runs frames until that request count goes up, and only then runs the rest offline. That covers a failure in the middle of the upload sequence, not just at the start. It must end on the network-error screen with no "上传成功" shown.